When a form is exported, nothing records which file was written, so users and support cannot tell from the log whether an upload happened or where it went. Each completed upload should leave a log entry with the file's full path. The form writer also carries two empty per-form hooks around the pages that nothing seems to need, which makes the writing sequence harder to follow.

Today createRes1 opens the document, writes the root tag and its attributes, then calls beginInfo, runs processTags for every page from getPages(), calls endInfo and closes the document. Both hooks are empty virtual methods. The afterUpload base method is also empty, so no upload is logged unless a subclass adds it. I put the logging in the base afterUpload through engineLib.log, with a message naming the full path. That way every form gets it without touching each subclass. Subclasses that override afterUpload and skip base.afterUpload will not log, and that probably needs a look.

I remove beginInfo and endInfo rather than keep them as unused extension points. Removing a virtual method breaks any subclass that declares an override of it, so I still need to search the project for overrides of those two names first. If one writes real content, that content has to move somewhere else or the hooks stay. A test should check that createRes1 still writes the root element, its attributes and all pages in order, and that afterUpload logs the given path.